The INI update entries defined in the derived settings class never take effect. The base class's GetUpdatedBaseValues reads only its own empty arrays, so the derived deletes, defaults, minimums and maximums are silently ignored. The derived entries should actually be applied during the update.

Right now the base class declares six `internal static readonly` arrays: DefaultBooleans, DefaultMaximums, DefaultMemoryMinimums, DefaultMinimums, DefaultStringValues and DeleteKeys. All of them are empty. The derived class declares static arrays with the same names, and these only hide the base ones. Static members bind at compile time, so when the base's GetUpdatedBaseValues refers to DeleteKeys it always gets the base's empty array. The derived class's own comment already admits this.

I'll turn each base array into an `internal virtual` get-only property, initialised to an empty array. The derived class then declares matching `internal override` properties that hold its entries, and the base code reaches them through dynamic dispatch. I prefer this to having the derived class pass its arrays into the base, because the shape stays the same and the diff stays small.

One thing still needs checking: GetUpdatedBaseValues, or whatever reads these, must run on an instance and not in a static context. Otherwise instance properties won't compile there. The derived comment should also be reworded. A test should confirm that a derived delete, such as JadeLog LogDirectory, and a minimum, such as MaxWaitForQuietPoint becoming 60, actually get applied.